The custom slider control has misspelled public names. Callers set and read its value through TrakValue, and its colours are exposed as InnnerColor and SkipedColor. The backing fields and comments carry the same typos. Anyone wiring up the control has to type the misspellings, and they look like mistakes in code review. I want the value property to be TrackValue and the colour properties to be InnerColor and SkippedColor, with the behaviour unchanged. The form that uses the song and volume sliders and the existing player test should keep working under the corrected names.

Today the slider control stores its colours in fields named innnerColor and skipedColor, which sit behind the public properties InnnerColor and SkipedColor. Its 0 to 100 value goes through TrakValue. The paint code fills the hover tick with skipedColor when showHoverTick is set. The mouse-move handler resets skipedColor to a fixed light blue when the pointer is over tickPointRectangle. SetTipInfo reads TrakValue to build the tooltip. None of these spellings serve any purpose; they are typos that have spread into the public surface.

This is a pure rename, so I go straight to the correct names. I considered keeping obsolete forwarding properties with the old names, but it doesn't seem worth it. The callers I know of are in this project: the form's songSlider and volSlider handlers and the player test. I can update all of them together. If the control is referenced from a designer file that sets InnnerColor or SkipedColor, that file probably needs the same rename, and I still need to check for it. A designer-serialized property with the old name would fail to compile, so the build will point me to any place I miss. The comments that mention TrakValue, in the mouse-limit note and in SetTipInfo, should follow the rename so they keep pointing at something real.

On the form side, the seek code that computes currentPosition from songSlider's value switches to TrackValue. So do volSlider_ValueChange, the place that copies the player's volume into volSlider on play, and the timer that sets songSlider from the current and total time. The arithmetic and casts in those places stay as they are.

No behaviour changes, so the test needs only the property name updated. The volume test clicks at 40, then expects the player volume and the slider's TrackValue to be 50, with tickPointRectangle at X 40. Its private field lookup is by the string "tickPointRectangle", which this change does not touch. That test still confirms that clicking maps to the value and that the value reaches the player.